Card visuals in the duel scene misbehave in a few ways. A card with no duel card data assigned throws an error while its text is being set. After the flare and halo highlight, the flare is left rotated and its tweens can linger. When a card's highlight move is delayed, the flare still fires at the old time, before the card has arrived. Destroying unrelated effect objects also seems to stop card tweens. All of this should behave cleanly.

SetText reads duelCard.DescriptionText and duelCard.CardName without checking duelCard, so a visualization with no card data throws before it reaches the type-specific formatting. I'll guard only those two reads and let the rest run on whatever cardDescription and cardName already hold. In the flare coroutine, after waiting duration + 0.3f, the code restores the halo and flare scales but not the flare's rotation. Any tween still running on flare.transform, probably a rotation, can keep going and undo the reset. So I'll kill tweens on flare.transform first, then restore scale and localRotation from a rotation captured alongside tmpHalo and tmpFlare. The highlight method tweens the card with Delay(startAfter) but calls StartFlareAndHaloAnimation(0.25f, 2.5f), which ignores startAfter. It should use startAfter + 0.25f so the flare appears once the move ends, which also fits the return tween at startAfter + 2.75f.

Several other components call a bare HOTween.Kill() in OnDestroy, which kills every tween in the scene, card tweens included. Those should kill only their own targets: the transform, material or sprite. StopBlink should kill its sprite tween instead of pausing it. A test should cover a null duelCard, the flare's rotation after the coroutine, and flare timing with a nonzero startAfter.